Importing a connections file can leave it half applied. When a later profile fails validation, the earlier profiles stay in memory, and the next save writes them to disk. A connection with no name attribute also breaks the import instead of being rejected. An import should apply all of its profiles or none of them.

Import appends each validated connection straight into this.doc and only calls Save after the loop. So a failing second profile returns -1 without writing the file, but the first profile is already in the in-memory document. Any later SetValue that saves writes it out anyway. Also, name comes from a null-conditional read, so a missing name attribute probably throws on name.Length instead of returning -3. Duplicate names within one file are only caught against existing entries. I'll collect the new nodes in a document fragment and append it to this.doc only after the loop succeeds. I'll track the imported names so a repeat inside the file gives -2, and treat a null name as -3.

The test should cover three things. A nameless profile returns -3. For a two-profile file whose second profile uses kerberos, Import returns -1. After a SetValue on "office" saves, a fresh Connections should list only "office".